In trial mode, choosing "buy" from the main menu does nothing the player can see, because no store is available here. It should instead show a sign-in prompt on the console so the player gets feedback, and the game should still stay in trial mode afterwards.

Today the test runs the main menu's "buy" action and then only checks that `Guide.IsTrialMode` is still true after two frames. That is all we can say about a purchase here. Nothing shows the player that the button did anything. I want the buy path to open the sign-in dialog. On this platform the dialog is written to the console, so the player and the test can both see it. The Guide-side code that presents the sign-in probably needs to write that output, and I still need to look at how it does that.

For the test, I could give Guide an injectable writer, but the console is what the user actually sees, so capturing it is the more honest check. I swap `Console.Out` for a StringWriter only around the `Action()` call and restore it in a finally block. That way a failure cannot leave other tests writing into the capture. The test should pin down that the captured output starts with "[Sign in]" and that trial mode remains on afterwards. `StartsWith` assumes nothing else writes to the console during the action. That assumption could break if tests run in parallel, since console redirection is process-wide.